The text-entry agenda item still validates against the old Portuguese-style input type name `Texto`. The `ModelVariable` input type names have been reworked in the enums project, so this class no longer matches and the build breaks. It should accept exactly the same describers and events as before, under the current names. The `ModelVariable` reference should resolve to the enums model type without any ambiguity.

Right now the constructor requires `variableDescriber.InputType == ModelVariable.InputTypes.Texto` and a `ValueTypes.Text` value type. If either fails it throws `ArgumentException` with the "Must be a 'Text' type" messages. The event path does the same check on the event's own codes: it converts `CdInputType` and `CdValueType` through `AsValvaRexValue` and compares them against `Texto` and `Text`. The input type enum now calls this member `Text`, just as the sibling serial and list items move from `Serial` to `SerialNumber` and from the list variants to `DropDownList`/`Radio`. So `Texto` no longer compiles. The bare name `ModelVariable` probably also collides with a type of the same name in one of the other imported workflow namespaces. I will add a using alias that pins it to `ValvaRex.Enums.Model.ModelVariable`. Fully qualifying every use would also work, but the alias keeps the conditions readable and matches what the sibling files do.

Both `Texto` comparisons change to `Text`. The error messages stay as they are. The stale "Texto and Text" comment should be reworded. I still need to confirm that the stored input-type codes which used to map to `Texto` now map to `Text` through `AsValvaRexValue`. If they do not, persisted events would start failing validation. Tests should cover four cases. A Text/Text describer is accepted. A describer with any other input type or value type throws `ArgumentException`. An event carrying the Text codes produces an agenda item. An event carrying mismatched codes is rejected.